The brand-specific helpers in Configuration switch on brand values named TORLETEC and VALLANOR. These no longer match how the brands are named elsewhere in the project. The Dispatcher Paragon brand uses the KM icon, but its case is labelled VALLANOR. The product name and icon lookups should use the current brand names so this code stays consistent and builds against the renamed brand values.

Right now both switches on brand map TORLETEC to "TorleTec SafeQ" and TorleTecApplicationIcon.ico. They map VALLANOR to "Dispatcher Paragon" and KMIcon.ico, and the default falls back to the TorleTec values. The brand identifiers are probably being renamed at their definition, likely an enum or constants, to TorleTec and KM. So these case labels have to follow, or the file stops compiling. I keep every mapping and the default branch exactly as they are. Only the labels change, so the behaviour for each brand stays the same.

I'm not adding aliases or keeping the old names alongside the new ones. That would leave two spellings for the same brand. Every other switch or comparison on the old names still needs a look, and so do any serialized or configured strings that might carry the old member names. A test should check that KM returns "Dispatcher Paragon" with the KMIcon.ico URI, that TorleTec returns "TorleTec SafeQ" with its icon, and that an unmapped value falls back to TorleTec.